The scene setup still builds the common message box ("UI_CommonPopup_out") by hand: it registers the prefab and gives it fixed, hidden ok, cancel and centre buttons wired to their click handlers. The message box is meant to be set up in one place only, and that place is not this file. This file should stop defining the popup, so the box does not get two competing setups and its buttons are not built twice or in conflicting ways.

Right now the prefab registration block calls Player.RegisterPrefab for "UI_CommonPopup_out" with the CommonPopup builder, typed as UI_CommonPopup and UIPanel. CommonPopup resets box.m_EventTriggers and box.m_Buttons to empty lists. It then creates three child UIButtons, btnOk, btnCancel and btnCenter, and adds an EventDelegate for OnOkClick, OnCancelClick or OnCenterClick to each. It deactivates each one and puts it in m_Buttons, trusting the box to show the buttons its answers need. Since the popup is handled elsewhere, this registration is a second definition. Depending on registration order it either overrides the other setup or gets overridden, and each of those outcomes produces a different button list.

I am deleting both the registration line and the CommonPopup method, not trying to reconcile the two. Keeping a builder that nothing calls would just rot. The generic button-wiring helper above it, which picks between UIEventTrigger and UIButton, belongs to other popups, so it stays as it is. I still need to check that the other setup registers the same prefab name and gives UI_CommonPopup non-null m_Buttons and m_EventTriggers, because the box probably depends on them. A test should open the common popup with ok-only, ok/cancel and centre answers. It should confirm that the right buttons appear, each button fires its handler once, and the buttons are not duplicated.